Importing vCards from other tools goes wrong in this file's parser. A quoted-printable value that is wrapped with a trailing "=" soft line break is cut off at the first line. A parameter such as CHARSET=…, PREF or TYPE=PREF is wrongly read as a phone or email type. Exporting a photo also leaves its source file locked. The parser should accept these common vCard forms so that imported contacts arrive intact.

Today the parser splits each property line on ';' into options and reads the value from that single line. For quoted-printable text, a value ending in "=" is a soft line break, and the rest of the value sits on the following line. The parser never looks at that next line, so the value is truncated. The next line is probably even mistaken for a property of its own. I plan to check the options for ENCODING_QUOTED. If it is there, then while the value ends in "=" and i + 1 < lines.Length, I drop the "=" and append lines[++i]. Advancing i means the continuation line is not parsed a second time. The bound matters because an "=" at the very end of the file must not run past the array.

The type parsing is the second problem. Any header that is not INTERNET falls through to the LastIndexOf(TYPE) branch. So a CHARSET or PREF parameter ends up treated as a type, and the real type can be overwritten. I will put a no-op branch in front of that fallback for CHARSET-prefixed, "PREF" and "TYPE=PREF" headers. This is simpler than rewriting the type resolution.

On export, Image.FromFile keeps the file open, so I wrap the image in a using block.

The parallel parser in the library needs the same fixes. Its line-ending normalisation and its base64 check by option membership should be checked there too.

A test should cover a card with "TEL;TYPE=WORK;PREF", and a quoted-printable NOTE split across two lines that decodes to the full text.